The hex mesh builder's names hide what the values are. The six-slot array filled by `GetNeighbour` is called `hexes`, though it holds the neighbouring hexes and not the hex being built. The running vertex offset in the triangle code is called `id`, which reads like the hex's own `id`. That makes the wall-building code easy to misread and risky to edit, since vertices, UVs and triangles must stay in step. I want these names to say what they hold, in the builder and its collision-mesh counterpart, with the generated meshes left exactly the same.

Here is what the builder does now. It fills a six-element `Hex[]` named `hexes` by calling `hexData.GetNeighbour(hex, i)` for each direction. The comment above that loop says slot i is neighbour direction i. The array then goes to `CreateVertices`, `CreateUV` and `CreateTriangles`. In `CreateTriangles`, an `int id` starts at 6, just past the top-face vertices. It is passed through `CreateSideFaceTriangles` once for each of the six sides. Each call emits quads as the triangle pairs (n, n+2, n+1) and (n+1, n+2, n+3), adds 4 per quad, and returns the new value.

The problem is only in the names. `hexes` sits next to `hex`, so at a glance it looks like a list of hexes being built, not the ring around one hex. `id` is worse. `Hex` has an `id` field, and the same method reads `hex.id` to get the mesh's coordinate. So inside `CreateSideFaceTriangles` it is not obvious that `id` is a vertex index and not a hex identifier. The doc comment there describes the quad layout in terms of `id`, which carries the same confusion into the documentation. I want `neighbours` for the array and `nextVertex` for the counter, because the value returned is the next free vertex index.

I could add comments explaining the old names, or wrap the counter in a small helper type. Comments leave the misleading names in place. A helper type would change the structure of code that has to match the vertex and UV builders quad for quad, which is more risk than the problem deserves. A plain rename keeps the control flow as it is, so the order of vertices, UVs and triangles that the existing comment warns about cannot drift. I'm limiting this pass to the caller's local array, the counter, the side-face parameter, and the doc comment that names it. The parameter names of the `Create*` helpers can be looked at separately.

The collision mesh builder has the same pattern: a `hexes` array, a `CreateSideFaceTriangles(..., int id)`, and a terse `t` for the triangle array. I'll rename those the same way so the two builders read alike. Nearby files have similar unclear names, such as `_` as a loop variable, `indicies`, and `renderer` holding a `HexMesh`. They are worth tidying at the same time. Where a loop's variable names are swapped relative to their meaning, I have to keep the values passed to `Coord2` identical while renaming.

The edge cases are all in the side-face routine, and the rename must not touch its logic. A null or `empty` neighbour returns the counter unchanged. A wall is only built when `hFrom > hTo`. The extra loop rows appear only when `hFrom - hTo > hexData.hexStep`. They start at `hFrom - hexStep * 5` and continue while `h > hTo`. Every `id += 4` must become `nextVertex += 4` in the same places, including the two fixed quads after the loop, and the final return must return the updated counter. If one occurrence is missed, the code no longer compiles, because `id` is no longer declared in the method, so I'll replace every occurrence in the method.

A test should show that the output has not changed. Build a hex surrounded by a mix of neighbours: null, empty, equal height, lower by one step, and lower by several steps so the loop runs more than once. Then compare the `vertices`, `uv` and `triangles` arrays with the values produced before the rename. Also check that the highest triangle index is below the vertex count. Running the same check on the collision mesh builder would cover that rename too.